The Month_Add_win constructor names its parameters `index1` and `allowedit` and copies them into the `index` and `isedit` fields. These names hide what the arguments mean. The parameters should read like the fields they fill, and a pointless interpolated string should be plain. Behaviour must not change.

The Month_Add_win constructor takes `(string title, int index1, bool allowedit)` and assigns them to the fields `index` and `isedit`. "allowedit" suggests a permission, but the value really says whether the window is in edit mode. "index1" reads like a stray numbered copy. I rename the parameters to `index` and `isedit` so callers see the same meaning the class uses. Because the names then shadow the fields, the assignments need `this.index` and `this.isedit`. Without that they would assign the parameters to themselves and leave the fields unset. That is the one real risk here. Positional callers are unaffected. Any caller using named arguments would need checking.

Separately, the "September" case in the image-path switch uses `$"img/Months/Bild_september.jpg"` with no placeholders. I make it a plain literal and keep the exact text. Other months still interpolate `CB_M.Text`. A quick check should confirm that edit mode still loads the entry at `index` and that September still yields that path.